The docflow v2 client code still lives under the CYVAVO.API namespace, but the rest of the library uses KE.API. It should all sit under KE.API so that callers and sibling code compile against one consistent namespace instead of a leftover name.

This file is the facade over the v2 docflow API. It declares itself in CYVAVO.API.ExternDocflowServiceV2 and imports its dependencies from CYVAVO.API: ApiKeyProviders, ExternApiService, CheckResultDescriptions, DocflowDescriptions, TransportObjects and Tools.Http with Tools.Http.Json. The neighbouring files in the same folder are moving to KE.API at the same time, including the uploaders, the transport objects and the exception type. If this file alone keeps the old namespace, its usings point at namespaces that no longer exist and the build breaks. So I rename the namespace here and rewrite each CYVAVO.API using to its KE.API counterpart. Nothing else in the file changes. The TelnoVik and log4net imports stay as they are.

One snag turns up elsewhere. A file that now imports both KE.API.TransportObjects.TransportPackage and the docflow TransportObjects needs an alias to make AdditionalCertificateInfo point at KE.API.TransportObjects. That class name probably exists in both the old and the renamed trees, so I should check for other ambiguities like it. The test here is simply that the whole solution compiles and that no CYVAVO.API reference is left.